On a channel node in the topology tree, the Frame Triggerings, I-PDU Triggerings, I-Signal Triggerings and Schedule Tables folders offer no way to create a new entry from the node's menus. Users have to work around this even though each folder already knows how to create its own entries. Each of these four kinds should get its own "Add …" menu command, with a proper label, description and tooltip. Choosing the command should create the entry exactly as the folder does. This matches what clusters, ECUs, controllers, channels and ports are getting elsewhere in the topology.

The constructor of this channel tree node builds four lazily loaded collections: frameTriggerings, pduTriggerings, signalTriggerings and linScheduleTables. Each one is wired to a CreateEntity delegate, namely AddFrameTriggering, AddPduTriggering, AddSignalTriggering and AddLinScheduleTable. After that the constructor attaches the paste handler. Nothing in this constructor gives the node a command that starts creation for any of these collections, so there is nothing for a menu to bind to.

Right after each collection is configured, I want to build one GuiCommand. Its text, description and tooltip come from Resources, and its handler simply calls AddNewEntity() on that collection. I could have the handler call AddFrameTriggering and the others directly, since those methods are right there. Going through AddNewEntity is better, because creation then follows the same path as the folder itself: the collection calls its CreateEntity delegate and handles insertion. The menu command and the folder cannot drift apart that way. The same shape is being used for channels, ports, ECUs and the generic cluster command elsewhere in the topology, so this node stays consistent with them.

The lambdas read the collection fields when they run, not when they are created. Even so, I build each command after its collection is set up so the constructor reads clearly. One edge case is LazyLoading: a user may invoke a command before the folder has ever been expanded. I need to confirm that AddNewEntity loads the collection first, or at least that it appends correctly to an unloaded one.

Several other pieces still need a look. The four command fields have to be declared on the class. The twelve resource strings (menu item, description and tooltip for each kind) have to exist. The commands also have to be registered wherever this node builds its context menu, or they will never appear. A test should invoke each command on a fresh channel node and check three things: exactly one new entity of the matching type lands in the matching collection, it is created through the collection's CreateEntity delegate, and the other three collections stay unchanged.